When a certificate is turned into a platform X509Certificate2 and an RSA private key is available, the private key is dropped, and the resulting certificate reports no private key. Callers need the platform certificate to carry the RSA private key so it can be used for signing or TLS client authentication without re-attaching the key themselves. ECDSA can stay unsupported for now.

Right now, when the key has a private part and is RSA, the code builds an RSACryptoServiceProvider inside a using block and imports the modulus, exponents, primes and CRT parameters into it. Then the block ends and the provider is disposed. Nothing ever ties the provider to x509Certificate, so the import does nothing and the certificate comes back without a private key. The ECDSA branch still throws "ECDSA is not supported.", and I am leaving it alone.

The fix is to call x509Certificate.CopyWithPrivateKey(rsaCryptoServiceProvider) and assign the result back to x509Certificate. I also have to drop the using block. The copied certificate probably still depends on that key object, so disposing it right after the copy could leave a certificate whose private key cannot be used. The test should pin this down: for RSA keys, ToX509Certificate2().HasPrivateKey is true. It only checks the RSA key type, because the ECDSA path does not attach a key.